The codebase has accumulated casts that do nothing: values cast to the type they already have, and conversions the compiler already does on its own. They clutter the code, raise analyzer warnings, and hide the real types. The dog chase logic should state its types plainly, with no change in behaviour.

In the dog's chase update, the distance vector is built by casting m_fairyToChase.transform.position to Vector3 before subtracting the container's position. A transform position is already a Vector3, so the cast does nothing. When picking a target, bestFairy is assigned to m_fairyToChase through "as FairiePresent". The type of bestFairy should be checked, but it is probably already FairiePresent or something assignable to that field. If so, the "as" can never return null here. It only suggests a runtime type check that is not really happening, and it would silently turn a real type mismatch into a null target.

I'll drop both casts and keep everything else the same: the chase bounds check against MinChasePosition and MaxChasePosition, the distance and magnitude maths, and the attack trigger. A plain assignment is better than keeping "as", because if the types ever diverge the compiler will report it rather than leave a null chase target. The same cleanup applies to the other redundant double, int and enum casts elsewhere. No test should change: chase distances, target selection and attack timing must behave exactly as before, and the build should compile cleanly with fewer redundant-cast warnings.